The couple test that backdates a goal's timeline entry finds that entry by its observation text equalling the goal title "Viagem". That tie to the stored observation text makes the test fragile. It should find the entry in a way that doesn't depend on that wording.

The test pairs a couple, has her create a goal named "Viagem", and then rewrites that timeline entry's DataCadastro to a fixed date. It finds the entry with Single on Observacao == "Viagem". That only works while the goal's timeline entry stores the title verbatim in Observacao. If the observation text is built differently, or left empty, the lookup finds nothing and Single throws before the test reaches what it is really checking.

I would rather find the entry by who owns it. Filtering on CasalId == CasalDe(ela) is stable, and it still picks a single row when other tests' data sits in the same database. At that point the couple should probably have only the goal entry, because the vacilo is posted afterwards. I still need to check that pairing itself writes no timeline row, or Single will fail. The test should keep proving that the backdated goal entry and the newer vacilo display correctly.